The value-kind field on CEntry is called `ga`. The name says nothing about what it holds: whether the entry is a plain number, a number parsed from text, or raw text. Every reader of this class has to go back to the enum to work out what `ga` means. The same kind of unclear name turns up in nearby code, such as the `bn` component of the fixed-point vector. I want the field to have a descriptive name that matches its ValueKind type, with behaviour exactly as it is today. That makes the parsing and saving logic easier to follow and to review.

CEntry stores a ValueKind in a public field named `ga`. The constructor and the reset method both set it to Number. CopyFrom copies it across. IsParsed returns true whenever it is not Text. GetDouble returns the cached NumericValue unless the kind is Text. Otherwise it tries MathHelper.TryParseDouble and then the GameUtils.ParseDouble fallback for values that start with a digit, and it marks the entry Parsed when either succeeds. GetLong and GetString3 take a shortcut only when the kind is exactly Number. SetString sets the kind to Text, and SetDouble sets it to Number. The parser builds each new entry and marks it Text before AddEntry.

The logic is fine. The name is the only problem: `ga` hides the fact that this field is the state machine that decides whether Value or NumericValue is authoritative. I'll rename it to `Kind`, which is short and reads naturally next to the `ValueKind` type, as in `Kind != ValueKind.Text`. I considered a property wrapper or a more elaborate name like `ValueState`. A property would change the member from a field, and the enum already carries the meaning. A plain rename keeps the field public, so it touches the least.

Every use has to change together. That covers the declaration, the constructor, reset, CopyFrom, IsParsed, the two assignments and the check in GetDouble, the checks in GetLong and GetString3, SetString, SetDouble, and the `entry.ga = CEntry.ValueKind.Text` assignment in the parse loop. Because the field is public, other files probably read or write `entry.ga` directly. I still need to search the whole project for `.ga` on CEntry instances and update those too. The compiler will flag any I miss, but only in code that is actually built.

The related renames go in alongside this one. VectorValue's third component `bn` becomes `z`, in the field, the constructor, and the indexer's get and set at index 2. The float-triple type `gs`, used by FixedMath.ToFloatTriple and ToFixedVector, becomes a named FloatTriple struct with x, y and z fields. Every `vector.bn` access in FixedMath has to follow. Any other callers of these members also need a project-wide sweep.

Behaviour must not change, so a test should pin down the existing kind transitions. A fresh CEntry reports IsParsed true and returns its NumericValue from GetDouble. After SetString("1.5"), IsParsed is false, and GetDouble returns 1.5 and flips the entry to parsed. A non-numeric string leaves it Text. SetDouble nulls Value and makes GetString3 return the formatted number. CopyFrom carries the kind across. A round trip through Parse should give entries that start as Text. For the vector, indexer access at 0, 1 and 2 should match x, y and z, index 3 should throw IndexOutOfRangeException, and ToFloatTriple followed by ToFixedVector should round-trip.